Several report wrappers each scan the whole Employments table by hand to collect one employee's employment versions. The same filter loop is copied in many places, so the lookup can drift between reports. All reports should fetch an employee's employment versions the same way, through the personnel module's shared access.

In this method I walk every record from DataStore.Current.GetRecords("Employments"). I keep the ones whose "Employee" field equals preset.mOidEmployee and pass that list to DataStore.SelectVersion with the preset's date. If nothing matches, I fall back to an empty Employment element. Other report files do the same thing, through private EmploymentsOf helpers or inline filters. That is duplicated knowledge of how employment versions are stored and keyed.

The personnel wrapper already offers EEEmployment.GetVersions(oid). So instead of writing yet another local helper, I call that here and in the sibling files, and I delete their EmploymentsOf copies. I am assuming GetVersions returns the same set the manual filter produced. I should check that it does no extra date or status filtering, and that it still yields an empty sequence rather than null for unknown employees. That keeps the `?? new XElement("Employment")` fallback working. A test should pin down that the version selected for a given date, and therefore DateOfWithDrawal, is the same as before.